The wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model, such as the one wrapping NsxtEdgeClusterUpgradeSpec, are fragile against name collisions. Their property stubs refer to System.NotSupportedException by a partly qualified name, and the files carry unused using directives for LorvaRio.Common and EvteTo.Binding.OpenApi.Bindings. If any namespace or type named System becomes visible in scope, these files could fail to compile. They should build no matter what else is in scope.

Every property on this wrapper, including EdgeClusterId and the one with the comment about base-type access, has a getter and setter that throw System.NotSupportedException. The comment explains that access through the base type uses the base value instead. C# resolves the leading "System" from the innermost enclosing scope outward, so any namespace or type named System under LorvaRio, LorvaRio.Vcf or the model namespace would capture the reference and break the build. Writing global::System.NotSupportedException anchors the lookup at the global root. I prefer that to renaming things elsewhere or adding an alias, because it needs no other edits and is the usual form for code that must resolve reliably. Only the qualification changes. The exception message text and the throwing behaviour stay exactly the same. The using System directive at the top also stays.

While I'm here, I'm dropping the using directives for LorvaRio.Common and EvteTo.Binding.OpenApi.Bindings. These bodies probably need nothing from those namespaces, and fewer imports means fewer names that can collide. I still need to confirm that nothing else in the file depends on them before removing them. The same edit applies to the sibling wrappers (NsxTCriterion, NsxTClusterReference, NsxTClusterSpec and others), so I'll apply it across all of them. A useful test compiles the model with a dummy System namespace placed inside LorvaRio. It also checks that accessing a wrapper property still throws NotSupportedException with the unchanged message.